The bulk scan page can't be opened a second time. Closing it completes the result once, and later opens return an already-finished task, or closing throws. Each session should return its own scanned barcodes, so repeated bulk scans work without crashing.

Right now ShowModalAsync returns _taskCompletionSource.Task, and btnClose calls SetResult on that same source. After the first close the source is completed. The next ShowModalAsync hands back a task that has already finished, with the old result, and the next close calls SetResult again, which throws because the task is already done. The result is also the live _scannedBarcodes list itself, so the caller probably sees it change if the page clears or refills it later.

My plan is to make ShowModalAsync create a fresh TaskCompletionSource when the current one has completed, and to keep the source if it is still pending, so a caller already waiting isn't orphaned. btnClose should use TrySetResult so a double close or a race can't throw. It should pass a copy made with ToList() rather than the shared list. A test should open the page, close it, open it again and close it again. It should check that the second task completes with the second session's barcodes and that the first result was not changed.